App startup can only be built for Android. It refers directly to Android-only renderers, effects and handlers, and to the old SignaturePad.Forms package, so any other platform head fails to compile. There is also no common entry point where a platform supplies its own services. Every platform head, Android included, needs to start the same app: the same page setup, the same popups and the same Japanese fonts. Android should keep its compatibility renderers, effects and handlers. A new platform should only need to add its own service registrations, without copying the startup code.

Today this startup file holds the Android effect pairs in ConfigureEffects and the Android handler mappings in ConfigureMauiHandlers, such as SecureWebView to WebviewHandlerCustom. Its using list pulls in AgreeAppMaui.Platforms.Android namespaces, SignaturePad.Forms and the Android signature renderer, all without conditions. Those namespaces exist only in the Android build, so the file cannot compile for any other target. The Android effects and handlers have nothing to pair with elsewhere anyway.

My plan is one public CreateMauiApp that takes an Action<IContainerRegistry> from each platform head. The builder chain is written once: UseMauiApp<App>, UsePrism handing the platform callback to PrismStartup.Configure, ConfigureMopups, and ConfigureFonts registering the regular and bold Noto Sans JP files under the aliases in the shared Fonts class. I could give each head its own builder, but that would duplicate the font and popup setup and the copies would drift apart. A callback keeps the shared part in one place and leaves only the service registrations to each platform. PrismStartup.Configure probably needs a new overload that accepts this callback, and I need to check that.

The Android-only parts go behind #if ANDROID: the platform usings, the type aliases like BorderEntry and BottomTabbedPage, the Compatibility hosting using, UseMauiCompatibility, and the ConfigureEffects and ConfigureMauiHandlers calls and methods. The shared usings for Prism, Prism.Ioc and Controls.Hosting stay outside the conditions. The SignaturePad.Forms and signature renderer usings go away here, and I should confirm nothing in this file still needs them. The Fonts class must expose both file-name constants. Right now I only see the regular one, so I must check that FontJapanBoldFileName exists before this builds. The Android MainApplication and any other head have to call the new overload with their registrations. Shared types these handlers target, such as BottomTabbedPage, ContentViewShadowTop and the navigation shortcuts, need to build on every target.

For testing, the app should compile for a non-Android target with no Android namespace referenced. On Android, the effect and handler registrations should still resolve, for example SecureWebView mapping to WebviewHandlerCustom. The font aliases NotoSansJP-Regular and NotoSansJP-Bold should resolve at runtime. Services registered through the platform callback should be available from the container once the app is built.